The SIP call-handling code has statements inside its lock blocks that sit at the same indentation as the lock statement itself. This affects the outgoing-call method, the hang-up method, and the client-creation branch of registration. It looks as if the code runs outside the lock, or outside the null check, which makes reviewing the concurrency logic error-prone. I want these bodies indented consistently with the rest of the file so the structure is obvious at a glance. Behaviour must not change at all.

In the method that places a call, everything after the lock line stays at the lock's own indentation. That covers the client and callRequest check, building the Invite with its Uri, From, To, CallID and extra headers, setting callRequest, incoming and answered, and client.SendRequest. The hang-up method has the same problem: the early return when callRequest is null, the rejectCall path for an unanswered incoming call, and building and sending a Bye or Cancel after CallOver. In the registration path, the block that constructs the SipClient, attaches the logger and event handlers, and calls Connect sits flush with the `if (client == null)` that guards it. Braces are correct in all three places, so the compiler sees the right structure. A reader does not.

This matters because the code depends on `lock (this)` to keep callRequest, incoming and answered consistent between these methods and the event callbacks. When the body is not indented, it is easy to misread where the lock ends. Someone could move a line out, or add one after the block, believing it is still guarded. The same goes for the client creation: at a glance it reads as unconditional, which would mean reconnecting on every registration.

The fix is to indent each body one level, using the tabs the surrounding lock and if lines already use. I am leaving the file's mixed indentation alone elsewhere. Some lines, such as `return true;` and the method braces, use spaces while the lock lines use tabs, and normalising the whole file would hide this small structural fix inside a large whitespace churn. I am also not adding braces or restructuring. The single-statement foreach over headers and the `if (callRequest == null) return;` already read clearly once indented.

The edge cases are only about keeping semantics intact. Every statement keeps its order and stays inside the same braces. The return false in the call method still exits from inside the lock. In the hang-up method, CallOver still runs before SendRequest, and both are still under the lock. In registration, the unregister call before the `if (client == null)` check and the `registration = "Registering"` assignment after it stay outside that check, as they are now. I should check whether similar lock bodies elsewhere in the project need the same treatment, but I will not assume they do.

No new behaviour needs a test. The useful check is that the build succeeds and that the compiled output is unchanged. A whitespace-ignoring comparison of the file before and after should show no differences. Existing call, hang-up and registration tests, if any exist, should pass unchanged.